The score pop-up component is hard to read because its names say nothing about what they hold. The text passed to every Show overload and to ShowChain arrives as "vl". Each tween-completion callback takes "abs". Every tween setup builds its alpha, scale and position properties as "handDataProperty", "handDataProperty2" and "handDataProperty3", as if they held hand data. Anyone changing a fade, show or final tween has to work out each time which property is which. I want the names to describe their contents, and the pop-up behaviour must stay exactly the same.

Every Show overload in this class takes a string "vl" and passes it down to the full Show, which assigns it to text.text. ShowChain does the same. The callbacks handed to GoTween (OpacityShow, FadeInComplete, ShowComplete, FadeOutComplete, FinalComplete) each take an AbstractGoTween named "abs" and never use it. They only clear a flag such as fadingIn or showingFinal, and OpacityShow has an empty body. In the tween builders for fade-in, show, fade-out and final, the property objects are named handDataProperty and handDataProperty2. Fade-out also has handDataProperty3. Those numbered names hide what each one tweens. In every case the first is a FloatTweenProperty on "alpha". In fade-in, show and final the second is a Vector3TweenProperty on "scale". In fade-out the second is "position", built from endPosTarget.position, and the third is "scale".

So the problem is readability, not behaviour. The "handData" prefix probably comes from some other component and was carried over, and it misleads the reader here. The fix is to name each local after the property string it wraps. I will use alphaProperty, scaleProperty and, in fade-out, positionProperty. The string parameter becomes message. The unused callback argument becomes completedTween, so a reader can tell it is the tween that just finished and not something abstract.

The code suggests a few other options. I could drop the locals and pass the constructors straight into addTweenProperty. I could fold the six Show overloads into one method with more defaults. I could also factor the four near-identical tween builders into a shared helper. Each of these changes structure, and folding the overloads would change which signatures callers can bind to. I only want clarity with no behaviour change, so I will keep every signature, every call order and every addTweenProperty sequence as it is. That includes the places where setUpdateType sits between the two addTweenProperty calls. Only the identifiers change.

There is one real edge case. Show and ShowChain are public, and in C# a parameter name is part of the call surface for named arguments. If any caller writes vl: "...", renaming the parameter breaks compilation. I still need to search the project for named uses of "vl" on these methods before committing. Renaming the other parameters (cl, wPos, wTime, dCbk, rScore) would carry the same risk, and they are less confusing, so I will leave them alone. The callback parameters belong to private methods or to OpacityShow. They are only passed as Action<AbstractGoTween> delegates, so their names cannot matter to callers. The locals are purely internal.

Nothing else in this class needs to change with this. Inside each Show overload, the forwarded argument has to use the new name so it still chains to the full overload. The text.text assignments in Show and ShowChain also need to read message. Each addTweenProperty call has to pick up the matching new local, so that alpha still goes first and the scale or position property still follows in the same order. If any mapping got crossed, a tween would still compile, since both types are Vector3TweenProperty, but it would animate the wrong target.

A test for this should pin down that nothing observable moved. Calling each Show overload should still set the label text and colour and fall back to surviveTime and defaultPosition where the overload omits them. ShowChain should still place the label at chainHolder with the given text. Each tween phase should still end with alpha, scale and, for fade-out, position at their configured targets, and each completion callback should still clear its flag. The project should also build cleanly, which confirms that no caller relied on the old parameter name.